Stale cleanup of update-helper staging folders needs clearer guarantees. A folder without the active marker must be left alone, while marked stale folders are still cleared. A problem with one slot must not abort cleanup or block updating or launching. A slot being staged must stay protected until its copy finishes.

Right now the staging code creates the active marker and disposes it at once, before any payload is copied. So for the whole copy nothing is held open. A concurrent cleanup can probably treat that half-filled slot as abandoned and remove it. If I keep the handle from CreateActiveLockFile in a using variable for the rest of the staging block, the lock covers the copy. The marker-first ordering stays as the comment requires.

The cleanup loop and the per-slot delete catch only IOException and UnauthorizedAccessException. An InvalidDataException, probably raised by EnsureNoReparseTree or a marker check, escapes. That breaks the rule that failed cleanup must not block a new update or launching. I'll add it to both filters rather than catching everything. The test should pin the basic contract: with a zero age threshold, a slot without ActiveLockFileName survives and a marked one is deleted.